Several integer-to-float divisions, such as the buy-count cap in the mall purchase dialog, cast both operands to float even though casting one is enough. The redundant second cast adds noise. It should go everywhere this happens, and results must not change.

In the buy dialog, maxBuyCount is computed in two branches. One uses Mathf.Min with _buyItem.max_count. The other applies when max_count is 0 or below and only the balance limits the count. Both branches divide (float)myItemNum by (float)_buyItem.need_fragment. In C#, once the left operand is float the right one is promoted implicitly, so the second cast does nothing. I'll drop it and keep the left cast, which is the one that actually prevents integer division and keeps Mathf.FloorToInt flooring the true quotient. Removing the left cast instead would quietly turn this into integer division.

The same pattern shows up elsewhere: mined-amount text, remains part count, help sliders, and mission progress. Those get the same edit. The one in StateHelpItem drops the leading cast because `* 1f` already promotes. Nothing else needs to change. Existing hazards stay as they are, including need_fragment of 0, so this is purely about readability. A test should check that maxBuyCount comes out the same for the example in the comment, 25 held at cost 10 with limit 5 giving 2, and also in the unlimited branch.